If any cleaning step throws during a pass, the Codeks service stays stopped. The tool stopped it itself and never starts it again. The service should always be restarted when this tool stopped it, even if a cleaning step fails, so a failed pass does not leave the service down.

In Clean, when stopService is set, the service is stopped and serviceWasStopped records the result. The cleaning steps then run in a fixed order, from CleanOldReports through CleanCrmMailContent. Only after the last step does the method call CodeksServiceController.StartService, guarded by stopService & serviceWasStopped. An exception in any step leaves the method before that call, and the existing comment even states that the restart is skipped. I want to keep the current behaviour where an exception ends the pass and propagates to the caller. I only need the restart to happen regardless. So I wrap the step sequence in try and put the existing restart block in finally. I don't want to catch and swallow errors per step, because that would change which later steps run.

The guard stays as it is, so the service is restarted only when this tool actually stopped it. The comment gets updated to match. A test should make a middle step throw and then check two things: the exception still propagates, and StartService is called once when stopService and serviceWasStopped are both true. It should also check that StartService is not called when stopping was not requested or did not succeed.